The TIFF export produces a file that has the right header and pages, but nothing checks that the text on each page keeps its point size at the export resolution. Text could come out shrunk or enlarged at 150 dpi and no test would catch it. We want the export test to confirm the title is drawn at its real size.

The export test already checks the TIFF. It confirms the file exists and that it starts with "II*". It never looks at the pixels, so a TIFF whose pages are rendered at the wrong scale would still pass. At 150 dpi a 16-pt title should stand roughly 30 px tall: 16/72 of an inch times 150 gives about 33 px for the em, and the letters themselves are a bit shorter. Scaling bugs of this kind usually show up as text drawn at screen dpi or at a doubled size. Either error should push the measured height well outside a narrow band.

So I will open the TIFF with System.Drawing.Bitmap and scan rows 70 through 119. For each row I check pixels 0 to 599 for any pixel with brightness below 0.5. The rows that have ink give the title's height, from the first inked row to the last. I will assert that height falls between 27 and 35. The band allows for font and antialiasing differences but still catches a wrong scale. The bitmap must sit in a using block so the file handle is released before cleanup. If the title moves out of that row window, the Last and First calls throw on an empty array, and that failure is clear enough.